The search form's click handler is hard to read. The results fragment sits in a variable called `with`, and the transaction is called `transaction1`, though there is only one. Please rename them for clarity without changing what the handler does.

The search button handler stores the trimmed query in MainActivity.searchString. It creates SearchResultFragment.NewInstance(1), begins a transaction, adds it to the back stack under "SearchResultFragment", replaces content_frame, and commits. The fragment variable is named `with`, which reads like a keyword and says nothing. The `1` suffix on `transaction1` implies a second transaction that doesn't exist. I'll rename them to `results` and `transaction`. The back-stack tag, the container id, the order of calls and the static searchString hand-off all stay as they are.

I'm keeping this purely cosmetic rather than also reworking the static query passing, which the comment already flags. That would change behavior and deserves its own change. The matching navigation code in MainActivity uses `with` for the search fragment too, so I'll rename that to `search`. Nothing new needs testing. A quick manual check that searching shows results and Back returns to the form is enough.